Amplitude parameters hold their own copy of the display unit and impedance. When the Y axis unit or the state's impedance changes, existing amplitude values keep converting and displaying with stale settings. Amplitude parameters should follow the shared unit and impedance automatically.

Today IAmplitudeParameter exposes AmplitudeUnit as a plain AntennaAmplitudeUnit and Impedance as a plain double. AmplitudeParameter defaults these to dBm and 50.0 and passes them straight into FromDbm and ToDbm, and into DisplayedValue. Because they are value copies, whoever creates the parameter has to push every later unit or impedance change into each instance by hand, and any instance that gets missed shows the wrong number. I'll make both properties references to parameter objects, IAmplitudeUnitParameter and IImpedanceParameter. One instance can then be shared with the Y axis unit and the state's impedance. I prefer that to adding change-notification wiring around the old value properties, which would still leave copies to drift.

A standalone AmplitudeParameter still needs sensible defaults, so it gets its own AmplitudeUnitParameter (probably dBm) and an ImpedanceParameter set to 50.0. GetValue and SetValue then read .Value from these parameters. Every caller that assigns a unit enum or an impedance double has to be updated. Those callers probably live in factories and marker code and still need a look. A test should check that changing a shared impedance or unit parameter immediately changes GetValue and DisplayedValue for an amplitude parameter that already exists.